The menu window code that builds the list of level packs for a world uses vague or misleading local names. The scroll content container is called `emptyObject`, each instantiated row is `mp`, and the computed height is `newValue`. The world's completion checkbox and icon are named `packCompleted` and `packIcon`, although they describe the world, not a pack. The sibling level and world windows have the same problem. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour, layout and click handling must stay exactly as they are.

Right now the pack window's refresh method finds "Center/WindowInside/Viewport/Content" and keeps it in a variable called `emptyObject`. It resets the ScrollRect to the top and deactivates and destroys the old children. It then sizes the content to `packCount * PackItem.PACK_ITEM_HEIGHT + 10` and instantiates one `PackItem` per pack. Each row gets its index, its locked state, a pulse on the first uncompleted pack, and a checkmark animation for the pack just before `currentLevelPack`. A click listener is added when the pack is unlocked or progress tracking is off. Last, it sets the world title, the completed checkbox and a world icon chosen cyclically.

The code works. The need is readability. `emptyObject` is not empty: it is the scroll content that holds the rows. `mp` reads like a leftover abbreviation. `newValue` hides the fact that it is the content height. `packCompleted` and `packIcon` are actively misleading, because they hold `mainSet.worlds[world].completed` and the world icon. Someone reading `packCompleted` could easily think it reflects the current pack.

I'll rename `emptyObject` to `content`, `newValue` to `contentHeight`, `mp` to `packItem`, and the last two to `worldCompleted` and `worldIcon`. I'm keeping `rectTransformList`, `rectTransformWindow` and `pulseSent`, since those already say well enough what they are. I considered pulling the shared list-building logic out of the pack, level and world windows into a common helper, because they clearly repeat the same find/clear/resize/instantiate pattern. That is a behavioural refactor with more risk, though, and this pass is about names only. For consistency, the level window and world window get the same `content`/`contentHeight` renames, with `levelItem` and `worldItem` for their rows. The pack item's own fields get the same treatment: the `packComleted` typo is fixed, and `text`/`texts` become `nameText`/`stateText`.

One subtle spot is the click listener lambda. It captures the row variable and reads `packIndex` at click time. Since the variable is declared inside the loop body, each iteration still captures its own instance, and the rename doesn't change that. I also need to make sure every use of the old names inside the `if (content)` block is replaced. That includes the `content.transform.parent.transform.parent` lookup for the window rect and the Instantiate parent. A missed one would fail to compile rather than silently misbehave, which is reassuring. These are locals, so nothing outside the method can reference them.

Other scripts and serialized fields are unaffected, because I'm not touching public members like `packIndex`, `locked`, `pulse` or `checkAnimation`, and not touching the prefab fields. The `//old packs destroy`, `//Adaptive resize` and `//new packs` comments still make sense as they are.

For verification there is no logic to pin down beyond what already exists. A useful check is that opening the pack window still produces the same rows. The content height should stay `packCount * PACK_ITEM_HEIGHT + 10`, only the first uncompleted pack should pulse, and clicking a row should call `PlayButton` with that row's index. The world title, checkbox and icon should show the same values as before. Running the same checks on the level and world windows confirms the parallel renames didn't break anything.